When an "exit if zero" or "exit if not zero" step in a response is converted into an If block containing an exit, the test comes out inverted. The converted response exits when it should carry on, and carries on when it should exit. The conversion must keep the original behaviour.

In this conversion I build a ResponseCondition from the last input's Argument and Name and add it to responseIf. I then put an ActionExitResponse inside that If. Because the If holds only the exit, its condition has to be the exit condition itself. Today an ActionExitIfZero gets ZeroComparison.NotEqualsZero and every other action gets EqualsZero. The comment above that branch says the If carries the opposite test, but that describes a guard around the continuing steps, not around the exit. So the logic is backwards: a zero value skips the exit, and a non-zero value triggers it.

The fix is to map ActionExitIfZero to EqualsZero and the other branch to NotEqualsZero, and to drop the misleading comment. I considered keeping the inversion and moving the remaining steps inside the If instead. That would restructure the whole response, so it is not worth it. The else branch probably only ever sees the exit-if-not-zero action here, but I should confirm nothing else reaches it.

Tests should convert both action kinds and check the resulting ZeroCompare. They should also evaluate the converted response with a zero and a non-zero input to confirm it exits exactly when the original action would have.